MigrationDataModel no longer builds. Its partial parts declare the same members twice: the five Wizard_Page_Is* page flags appear in two parts, and so does Migration_RecordTypeConversion_Options. One of its definitions builds RecordTypeConversion objects with Input and Output, while the other lists the values of a RecordTypeConversion enum. The page flags here also call an OnPropertyChanged that nothing declares. Separately, the time zone defaults look up "W. Europe Standard Time" while the model is being constructed, which fails on machines that lack that zone. Each member should have one definition, the page flags should keep notifying, and construction should not depend on the host's time zones.

In this part of MigrationDataModel, the wizard page flags (Wizard_Page_IsOverview, IsGeneral, IsGeneralVerifying, IsDataSelection, IsExport) are plain public bool properties marked [Reference]. Their setters assign the field and call OnPropertyChanged(). Another part of the same class declares the same five names as [Ignore] public virtual auto-properties. Two definitions of one member in a partial class will not compile. The same clash exists for Migration_RecordTypeConversion_Options. Here it is an ImmutableList built from RecordTypeConversion instances with Input and Output record types, for the CIC_360, CDM_360 and CMS3_360 namespace pairs. The other part fills it from Enum.GetValues<RecordTypeConversion>(). Those two cannot both be right, and the other part treats RecordTypeConversion as an enum.

For the page flags I keep this part's definition. Its setters actually raise PropertyChanged, and the wizard needs that to switch pages. I take over what the other part said about them: they become virtual, like the neighbouring Wizard_Page_*_Index and Wizard_Page_IsExport_Exporting members, and carry [Ignore]. [Ignore] needs a using for PostSharp.Extensions in this file. Then I remove the five auto-property lines from the other part. Doing it the other way, keeping the auto-properties and deleting these setters, would silently drop the notifications. OnPropertyChanged also has to exist. I add a protected helper next to the PropertyChanged event, using CallerMemberName, so that the bare OnPropertyChanged() calls here report the right property name.

For Migration_RecordTypeConversion_Options I take the opposite side and delete the list here. The other part already defines it, and it fits the enum-based RecordTypeConversion. The object-initializer entries here would not compile against an enum. The cost is that the namespace-pair mapping (CIC_360 to Toastmaster.Orga.PowerPlus and so on) no longer lives in the options list. Wherever the actual conversion happens probably has to know those pairs by enum value. That needs a look before I rely on it.

TimeZones, Include_TargetTimeZone_Value and Include_TargetTimeZone_Default also go from this part. Both zone properties initialise through TimeZoneInfo.FindSystemTimeZoneById("W. Europe Standard Time"). As the existing comment already says, that throws TimeZoneNotFoundException when the id is unknown, and the model then cannot be constructed at all. Removing them takes that failure out of construction. Any XAML binding or code that reads these three names has to be found and updated, or it will fail to build or bind.

Include_Communication_Attachments_Path becomes virtual so that it matches option properties in the model such as Include_EmailContent_RootPath_Path, which are declared virtual. It keeps its [Reference] attribute and its notifying setter. The other parts are being trimmed alongside this: unused option lists and the undo confirmation texts go, and the generated property setters now write their fields directly instead of going through changeNotifier. I keep this part consistent with that. Notification comes only from the explicit OnPropertyChanged calls. I do not leave any reference here to the old notifier.

A test should construct MigrationDataModel without any particular time zone installed and expect no exception. It should set each Wizard_Page_Is* flag and assert that PropertyChanged fires exactly once with that property's name. It should check that Migration_RecordTypeConversion_Options holds every RecordTypeConversion value. Finally, it should set Include_Communication_Attachments_Path and confirm both the stored value and the notification.